The level editor's file handling and camera controls have no automated coverage. Today nothing checks that the Save/Save As dialog offers the hundred level slots with existing and current levels marked, that Save writes the level file and makes it the player's current level, or that a saved level loads back unchanged. Nothing checks that next/prior navigation saves and moves between levels, that play-testing saves, starts the level and can return to the editor, or that pinch zoom and two-finger panning move the camera. These paths are easy to break quietly, and broken saves lose level designers' work.

The existing editor tests drive the editor through the Play harness with click, wait and mouse commands, then assert on Board.board.Info. They cover settings such as auto-calculated scores but not the file side of the editor. I want a separate test class for that. Each test needs the same setup: turn on MainConfig.LevelEditor and MainConfig.ExternalLevels, optionally seed level files in the play folder before the menu loads, create a profile, and open the level editor. A small helper that takes an optional pre-menu action keeps the tests short. Another helper builds the path of a level file as "levels/NNN.txt" under play.Folder.

For Save As, I seed level 3 with Levels.Write, start a new board and open the save form. I assert there are exactly 100 slot buttons, that the slot for an existing level uses the "base_blue" sprite and an empty slot has no sprite. Clicking slot 7 should write the file, set the board's level to 7, update the player's SaveData.Level, and leave no modal dialog open. If I reopen Save As, slot 7 should show as the current level ("base_yellow"). The other edge case is plain Save once a level number exists: it should write straight to file without asking for a slot. I test that by deleting the file, clicking Save, and checking the file is back.

Round-tripping matters most. I paint a stone, a special token, hide a cell with the right mouse button, raise the movement limit, toggle a token, and add two objectives. Then I save to slot 9 and record a JSON serialization of BoardSaveLoad. After EditorNew the level should be -1. The load form should list only "009". Loading it should restore each specific cell, objective and token, and the whole serialization should match the recorded one. The spot checks make a failure easier to read than a full JSON mismatch would.

For navigation I seed levels 1 and 2 with different movement limits, 21 and 22. The editor opens on level 1. I change the movement limit and press NextLevel, which should bring up level 2 with limit 22. Pressing NextLevel again at the last level should stay on 2 and keep the player's level at 2. Pressing PriorLevel should go back to level 1, and level 1 should now have limit 22. That shows the navigation saved the edit before moving.

Play-test deletes the seeded file, clicks Play, and expects the file to be rewritten, the "level" scene loaded, the board in bsPlaying, and the back-to-editor button active. Clicking it should return to the "editor" scene on the same level. The seeded level includes a Token5 objective so the game has a goal. I probably need to confirm that Play actually accepts that objective map.

Camera input relies on the harness's touch commands. A pinch of 100 should give ZoomFactor 1.2. A two-finger swipe of 1,0 should shift the camera x by 10. A pinch of -100 should bring ZoomFactor back to 1. These constants come from the current BoardCamera behaviour and I should check them there. The name Object is ambiguous between System and UnityEngine, so I add an Object alias for UnityEngine.Object.